The daily login reward code in UIController is hard to read and risky to change. GetItemEffect and Invoke_GetItemPic compare the reward id against bare numbers: -3 to -1 for gold, 0 for none, 1 to 3 for gems and 4 to 9 for props. Someone editing either method has to remember what each number means. The two tables must stay in step, and nothing in the code ties them together. A local array is also named like a member field. I want both methods to name each reward type, with every code still giving exactly the same reward and icon as today.

Today GetItemEffect takes an int id and runs through a chain of if/else checks on literal values. -3, -2 and -1 add 200, 400 and 500 to m_GlobleMoney. 1, 2 and 3 add 5, 10 and 15 gems. 4 through 9 each increment one prop counter: Bomb, Ice, Awake, Scarecrow, Vaccine and Wind. Invoke_GetItemPic parses an id from a string and runs a parallel chain. It logs an error for 0 and otherwise passes a picture name such as "Pic_Gold_200" or "Pic_Wind" to DailyLoginPlugin.m_pIns.GetDailyItemPic. The summary comment says the two tables must match. The only link between them is that the same numbers appear in both, in a different order each time.

The fix is to compare against named members of the daily login item type enum, DAILY_LOGIN_ITEM_TYPE, cast to int, in both methods. The names say what each branch grants, and both chains then visibly refer to the same set of codes. I am choosing casts in the comparisons over turning the parameter into the enum type. The id arrives as an int parsed from a string, and the plugin probably hands the same int back. Changing signatures would touch callers I would rather leave alone for a readability change. For the same reason I keep the if/else shape and do not switch to a switch statement or a lookup table. The structure stays identical, and the only thing that changes is how each constant is spelled.

The main risk is the mapping. Each enum member must carry exactly the integer the old literal had: Gold_200 must be -3, Gem_5 must be 1, Bomb must be 4, Awake must be 6, and so on. None must be 0. I still need to check the enum's definition line by line against the old numbers. An enum that relies on implicit numbering would silently shift every reward. The negative gold values in particular need explicit initializers. Codes outside the table keep granting nothing. GetItemEffect has no branch for None, which is the same as today, because 0 was never handled there either. Invoke_GetItemPic keeps its logged error for None. I will update the summary comment so it describes the codes as values of the enum rather than listing raw numbers that could drift.

While I am in Start, I will rename the local array m_dailyItemName to dailyItemName. The m_ prefix suggests a class field, but it is a local that is built, sized into dailyPicFirstPosition and passed to InitInUIController. The rename has to cover every use in that method: the loop bound, the fill, the Vector3 array length and the plugin call. The keys DailyItem1 to DailyItem5 stay as they are, since debug() deletes those same keys from PlayerPrefs.

Other controllers are getting the same kind of treatment for music toggle states, level states and the super bomb gem cost. Nothing outside this file needs to change for the daily reward part, provided the enum already has the members I reference. If any are missing, they have to be added with the exact values above.

A test should call GetItemEffect with every code from -3 to 9 and check the money, gem and prop totals against the old amounts. It should also cover 0 and an out-of-range value, which must change nothing. For Invoke_GetItemPic, it should confirm each code asks for the same picture name as before and that None still logs without placing an icon.